In the tutorial, when the cat animation runs in slide-only mode, the cat jumps to the wrong spot instead of sliding from where it currently stands. The slide-only opening should start exactly at the cat's current position on screen, with no visible jump.

In slide-only mode, catXClosed is read from transform.position.x, and the later else branch builds the start position from transform.position.y. That Vector3 is then written into transform.localPosition. So world-space values are being fed into a local-space assignment. Unless the parent sits at the origin with no scale, this moves the cat away from its real place, and I think that is the jump people see. The full-open path works from windowPosX and windowY, so it probably isn't affected.

The fix that fits the existing code is to read localPosition.x and localPosition.y, so the read and the write use the same space. Converting the target into world space would also work, but it would mean changing the full-open values, and those are built in local terms. catXClosed probably feeds the closing animation too, which should now return the cat to the right local spot. A test should check that a slide-only open under an offset or scaled parent leaves the cat's starting local X and Y unchanged.